In GhostMoving, the field that caps how often a looping ghost restarts its route is named `i`, which says nothing about its role. It should say that it counts restarts, so the loop-once behaviour is clear to anyone reading or tuning the ghost movement.

In GhostMoving, a private int `i` is incremented just before the `moving` coroutine restarts itself by name. The check `loop && i < 1` lets that happen once, so a looping ghost runs its route twice in total. The comment has to explain what `i` means, because a one-letter name reads like a loop index. I'll rename it to `restarts`. With that name the condition explains itself, and the comment can just state the run-twice outcome.

Behaviour must not change. The comparison stays `< 1`. The increment stays before `StartCoroutine("moving")`. The string-based restart stays too, because the StopCoroutine call on a hit probably looks it up by that name. The field is private, so only this class should need updating, though I'll search the file for any other use of `i`. No serialized data depends on it, since it isn't public. Sibling scripts get the same clarity pass: Interstitial's `i` becomes `draw`, and the button managers' `temp` becomes `sceneIndex`. For a check, a looping ghost should still restart exactly once, and a hit should still stop it.